A GeometryCollection serialized to GML 3.2 wraps each member in a gml:GM_Object element. That is not a valid member property, so other GML readers and schema validation reject the output. Each member should instead be wrapped the way the GML 3.2 schema requires, in gml:geometryMember.

The collection's ToXml creates a gml:GeometryCollection element in the GML 3.2 namespace. When the collection has any members, it loops over them and, for each GM_Object, creates a wrapper element. It then appends the member's own ToXml output inside that wrapper and appends the wrapper to the collection. The wrapper is named GM_Object, which is the abstract model type name rather than the property element GML defines. In GML 3.2 a geometry collection's members go in gml:geometryMember elements, so the current output fails validation. The fix is only to rename the wrapper: keep the "gml" prefix and the same namespace URI, and update the comment to match.

The empty-collection path is unchanged: if Count is 0, no wrappers are written. I could use a single gml:geometryMembers array element instead, but one property per member keeps the current structure. Any parser in the project that reads collections back probably expects GM_Object children and still needs a look. A test should serialize a collection with two members and check that there are exactly two gml:geometryMember children, each holding its geometry.